The REGON company lookup is unreliable in two ways. When the service address, whether from the GusAdresUslugi setting or from the caller, is a plain http:// address, the client does not talk to the service, because the binding still asks for its default security. Under Mono, opening the client leaves a transaction of its own as the current one, so later database work silently joins it. The lookup should work against an http address, and it should leave the application's database connections exactly as they were.

Today UslugaBIRzewnPublClient passes the caller's Binding straight to ClientBase and only swaps the address. It reads GusAdresUslugi through the settings indexer inside a try/catch for SettingsPropertyNotFoundException, which suggests the setting was not always declared. I plan to read it through the typed Properties.Settings.Default.GusAdresUslugi property. That probably means the setting has to be declared in the settings designer and app.config, and I still need to check that. An empty value still falls back to the caller's address.

For the binding, I resolve the final address first and check its Uri.Scheme against Uri.UriSchemeHttp. Only when the binding is a WSHttpBinding and the scheme is http do I set Security.Mode to SecurityMode.None. https addresses and other binding types pass through untouched. Since the constructor has to hand the binding to base, this goes in a static helper called in the base initializer. The caller's binding object is mutated in place, which is acceptable because the caller builds it only for this client.

On Mono, Open leaves Transaction.Current pointing at its own transaction. I hide Open with a `new` method that saves Transaction.Current, calls base.Open, and puts the saved value back. The catch is that `new` only takes effect when callers hold the concrete class type. Calls through ICommunicationObject, or the implicit open on the first Channel call, bypass it. So I still need to check that call sites call Open explicitly on this type. A test should confirm that Transaction.Current is the same before and after Open, and that an http address yields SecurityMode.None while https keeps the binding's existing mode.